Importing spreadsheet data fails in two ways. Column references beyond Z, such as "AA" or "AB", resolve to the wrong column index because only the first letter is read. Rows mapped onto objects with nullable properties like int? or DateTime? fail to convert. Both multi-letter columns and nullable properties should work.

In the branch that turns a column letter into an index, the code takes only `lettre[0]`, uppercases it and subtracts 'A'. That works for A through Z. For "AA" it returns 0, the same as "A", so any sheet wider than 26 columns reads the wrong data. I'll treat the reference as base-26 with A=1: uppercase it, take the leading letters, and fold each one in with acc*26 + (c - 'A' + 1), then subtract 1 to keep the zero-based result. Stopping at the first non-letter means a reference like "AB12" still yields the column index.

In the DataTable-to-list mapping, `Convert.ChangeType` is given `prop.PropertyType` directly. When that type is Nullable<T>, the call fails. Passing `Nullable.GetUnderlyingType(...) ?? prop.PropertyType` fixes this. DBNull values are already skipped, so nulls stay at their default value.

Tests should cover "A"→0, "Z"→25, "AA"→26, "AZ"→51 and "BA"→52, plus mapping into int? and DateTime? properties.